The dashboard's ticket meter widget (Widgets/Gauge.aspx) does not work. Its page class and the data behind it are missing, so it shows no real ticket counts. The "Assigned" and "Open" figures are crossed over. Choosing which gauges to show is not saved, and a saved choice such as SLA_violated does not reveal its chart.

The widget should count open (not closed) tickets with and without an agent, and open tickets past their SLA deadline. It should remember each widget's gauge selection across visits, so the dashboard gives admins a correct picture of the helpdesk load.

The rendering half of the page still declares itself as Widgets_Tasks and derives from System.Web.UI.Page, so it does not pair with a Gauge code-behind. It also writes the unassigned count under the "Assigned" label and the assigned count under "Open". It reads fields like unassigned, assigned, angle and angleChartTwo that nothing fills. I'll rename it to Widgets_Gauge and base it on LS.BaseControl, since the load/save parameter helpers and the form action probably come from there. Then I'll add a Page_Load that runs one aggregate query over htblticket and skips ticketstateid 1. It counts tickets by agentid null/zero versus positive, and by whether slainitial (or slaresolved when resolvecalc is 1) lies before or after now. Needle angles get a zero-denominator guard so an empty table gives 0. NULL sums on an empty set become 0.

Saving stores "widget<id>|<gauges>" under the gauge widget type before the hidden field is reloaded, so the response already reflects the new value. The default is showAll. The script shows the chart by the gauge id, but the chart div is "sla_violated" while the checkbox id is "SLA_violated". Lower-casing the id in the script seemed simpler than renaming the checkbox ids, which are part of the saved value.

The test reads the three labelled numbers and then inserts three tickets: one unassigned and overdue, one assigned and due far ahead, and one closed. It expects each count to rise by exactly one, which also shows that closed tickets are left out. The overdue case probably relies on resolvecalc defaulting to 0, which I still need to check. Because one ticket of each kind is added, this does not tell the two labels apart. Posting a selection should echo "widgetgauge1|SLA_violated" in the page and store it in tsysWidgetSettings.